The main window has no way to open a Platinum house's hot keys. The controller already knows how to build a hot key's table, but nothing in the UI reaches it, so users can't go straight to views such as the egg room, egg counters or water meter. Each hot key should open its table the way a menu entry opens its table. A hot key the house can't show should give its message and leave the current table in place.

At present, BasePlatinumController has only the protected overridable CreateRequestedHotKey(hot_key, ByRef HotKeyTable). Derived controllers fill the table in when they can, and probably show a message otherwise. The form can't call it. I need a public entry point that frmMain can use. It should follow the menu path of SetReferenceToRequestedControllerTable: run CreateRequestedHotKey, and if it gives back Nothing, return False so the form doesn't switch tables and the table on show stays as it is. If a table comes back, I remove the handler on modGlobals.TableObj and dispose it, set the new table, then call PrepareToShowTable and StartReadTableProcess.

A failure while reading should be logged through Utilities.WriteErrorToFile and should clear TableObj, the way a menu table is treated. In that case I still return True, because a table was made. Whether ShowTable copes with a Nothing TableObj still needs a look. frmMain needs a panel with one button per hot key, skipping None, and labels taken from the COMMON_HotKey language entries.

ChickenChaseHotKey should map to PlatinumControllersHotKeys.Natural rather than WaterMeter + 1. Tests should pin down three things: a hot key with no table returns False and keeps TableObj; the previous table is disposed before the new one is set; and a read failure leaves TableObj empty.